Presenters and invokers reach a view's closed and load events only by casting their GUI interface to IForm. The cast compiles against any view and fails only at runtime if IForm is missing. The view's own interface type should guarantee these members instead.

Right now this presenter hooks okClicked, resizeClicked, compactClicked and reindexClicked directly on _GuiInterface. It reaches closed and load only through ((IForm)this._GuiInterface), both when it subscribes and in the matching teardown. The cast depends on every concrete view also being an IForm, and nothing in the interface states that. The same pattern appears across the other presenters and invokers, including one SetMessage call.

I want each specific GUI interface to inherit IForm, which is in code I still need to check. Then the presenters can use closed, load and SetMessage directly, and a view that forgets IForm fails to compile. Nothing changes at runtime: the same object receives the subscribe and the unsubscribe, so handlers still detach. I'll also drop the similar redundant casts on factory lookups, which are probably already typed. A test should close the view and check that each event handler is detached.